Several event fields on the hatching and egg-machine data classes are misspelled "Notity" instead of "Notify": OnChangeGridStateNotity, OnHatchCountDownNotity, OnFinishHatchNotity, OnChangeDiamondTimesNotity, and the daily-number, number and lottery-result events on EggbeaterDataMgr. Anyone subscribing has to reproduce the typo, and searches for "Notify" miss them. These public events should be spelled correctly, and every subscriber, including the hatch grid UI, should keep working exactly as before.

HatchGrid binds to events on its HatchGridData and that data's DragonEggData. The binding method removes and then re-adds ChangeItemState on the grid-state event so only one subscription exists, because it runs again on every state change. When an egg is present, it does the same for ShowCountDown and FinishHatch. The diamond-boost panel hooks buyingData.SetNum onto OnChangeDiamondTimesNotity once the panel opens, and unhooks it on click. The behaviour is fine. The trouble is purely the misspelled field names declared on the data classes.

I'll do this as a straight rename of the fields. Adding correctly spelled aliases that forward to the old ones would also work, but it keeps the typo alive and doubles the number of events to reason about. These are plain C# fields, so a missed reference becomes a compile error rather than a silent loss of a subscription. That makes a full rename the cleaner choice. HatchGrid only needs its references updated. The order of removals and additions stays the same, as does the null check on EggData and the open/click timing of the diamond-price hook.

buyingData.m_OnClickNotity has the same misspelling but belongs to another type. I'll leave it alone here rather than widen the scope; it still needs a look on its own. Other subscribers to the EggbeaterDataMgr events probably exist in UI code and need the same update. A quick test should check that a grid state change, a countdown tick, hatch completion and a DiamondTimes change each still reach their handlers exactly once.